The data adapters pick up the ambient transaction from the thread's named slot only while their own transaction is still null. After that they keep the captured transaction, even once it has ended or the slot holds a new one. A reused adapter then runs against a stale transaction. Adapters should follow the slot's current transaction, but a transaction set explicitly by the caller must still be left alone.

Today the reset routine in this DB2 iSeries RolePermission adapter sets daCurrentTransaction from the thread data slot named by VallevanTransaction.TransactionSlotName, and only when daCurrentTransaction is null. Once it has been taken from the slot, the field can no longer be told apart from a transaction the caller supplied on purpose. Later resets therefore skip the slot, and the adapter keeps the first ambient transaction for its lifetime.

I want to remember which transaction came from the slot. I'll add a field, m_SlotTransaction, and re-read the slot when the current transaction is null or equals that remembered value, storing the result in both fields. An explicitly set transaction is a different reference, so it stays untouched. If the slot is now empty, both fields become null, which matches the old behaviour for an empty slot. One gap to check: if the caller explicitly sets the very transaction that is in the slot, it is still treated as ambient, which is probably acceptable. The other adapters (Oracle, SqlServer, MySQL, the DB2 user adapter) need the same change. A test should reuse an adapter across two slot transactions and check that it follows the slot, and also check that an explicitly set transaction survives a reset.